Several native vtable structs declare their pointer slots across more than one partial part. C# gives no fixed field order across partial declarations, so these tables may not line up with the native function tables. Each struct's slot layout should be declared in one place, in native order.

Each vtable struct here, such as the one holding sheetLogFilterPtr and component1 to component7, and the MultiSelectFilter, FileSize, PTObjectTypeUid and CoReviewers tables, is a partial struct. Its IntPtr slots (typePtr, the get_ accessors, copyPtr, equalsPtr, hashCodePtr, toStringPtr) are declared in this hand-written part. The comments say the order must match the native table slot for slot. When a partial struct with sequential layout has fields in more than one part, the compiler does not promise an order. The layout then rests on how the parts happen to be combined. The nesting structs also repeat StructLayout, which probably clashes with the same attribute on another part.

I am removing the slot fields and the duplicate attributes from these parts and keeping the accessors. Properties like Get_CoReviewers still reference get_CoReviewersPtr, so the one declaring part has to supply every slot under the same names, or the build fails. Some fields stay in this file, sheetLogFilterPtr and the component slots among them. Whether they still interleave with slots declared elsewhere needs a look. A test should check Marshal.SizeOf and OffsetOf for each table against the native slot count and order.